The level button code carries needless noise: a redundant `base.` qualifier on `gameObject` and an explicit float cast on the star count when sizing the rating image. It should read cleanly, like hand-written Unity code, without changing how unlock flashes or star widths behave.

In LevelButton, the unlock branch checks `base.gameObject.activeInHierarchy` before starting the ShowFlashEffect coroutine. The rating branch passes `32f * (float)starsCount` to SetSizeWithCurrentAnchors. Both are redundant. LevelButton probably doesn't hide `gameObject`, so `base.` resolves to the same inherited property, though I'll confirm no member shadows it. Multiplying the float literal `32f` by an int already promotes the int to float, so the cast changes nothing: three stars still give 96. The SettingsManager cleanup, dropping `(string)null` casts, is the same kind of tidy-up.

I'm not restructuring further. The "unl" PlayerPrefs check, the `unlockedEffectShown` guard and the zero-star branch stay as they are. A test only needs to confirm behaviour is unchanged: width equals 32 times the star count for positive counts, and the flash starts only when the key is 0 and the object is active in the hierarchy.